The MDB field editor in SIMDBProcessor misbehaves in a few places. Deleting a field from the list removes the wrong entry, or fails, in the manager's field data. Moving a field down or editing it fails when no table is selected yet, even though the other list operations work then. Fields typed "Bool" get no column type when records are written or the grid is built. Fields typed "Float" are not recognised, because the code compares against lowercase "float". Path building and splitting are hard-wired to a backslash. The field list and the stored field data should stay in step, and every field type should map to a database type.

In the delete handler, the form takes the selected ListViewItem and removes it from listView.Items. Only then does it call _mdbWorkManager.RemoveFieldData(selectedItem.Index). Once an item has left its ListView, its Index no longer points at its old row, probably -1, so the manager is asked to remove a bad position. The fix is to call RemoveFieldData while the item is still in the list and its Index still lines up with CurFieldDataList, and only then remove it from the view.

The move-down and edit handlers go straight to _mdbWorkManager._tableDataInfoCurrent. In SIMDBWorkManager that field can be null until a table is chosen. CurFieldDataList hides this by falling back to the private _fieldDataList. SITableDataInfo exposes only _szTableName, an indexer and FieldDatalList, so the RemoveFieldData and InsertFieldData calls on it probably don't even resolve. The manager already has its own indexer, RemoveFieldData and InsertFieldData, and all of them go through CurFieldDataList. Routing these handlers through them gives one path for every list operation, with or without a current table. I prefer that to adding null checks in the form, which would copy the fallback logic and could drift from it.

Field types are matched by exact string comparison, and the places that match disagree. The default-value code that fills the grid handles "Bool", but the two places that build a DataTypeEnum list do not. One of those builds the list for the current field list; the other builds it per table from dataInfo.FieldDatalList. A Bool field that is in use therefore adds nothing to the list, and every later column type is shifted by one against its field. I add a "Bool" branch mapping to DataTypeEnum.adBoolean in both places. All three places also test "float" in lowercase, while the rest use capitalised names like "Int" and "Double". The type combo probably offers "Float", so I switch those three checks to "Float"; it still maps to adDouble and still defaults to 0.0f. One edge case needs a look: older JSON work files might store "float" in lowercase and would stop matching. I need to check what the type combo and the loaders write before deciding whether any normalisation is needed.

For paths, I replace the literal backslash with Path.DirectorySeparatorChar wherever the form joins or splits paths. That covers the result image path, the new MDB file name, the MDB name built from the opened JSON, and the LastIndexOf calls that cut a directory off a chosen file name. On Windows the character is the same, so behaviour there does not change. Path.GetDirectoryName or Path.Combine would be cleaner, but they change what gets stored. Three of those sites keep the trailing separator in _szTextFileInitDir and in the save-side _szProcJsonFileDir. The open-side handler drops it, and the same handler appends a separator later. Those strings are saved through Sub_AppRegistrySave, so I keep the Remove arithmetic exactly as it is and change only the character.

Beyond this form, I should check that nothing else still calls methods on SITableDataInfo that it no longer has. I should also confirm that the type combo items match the capitalised names.

Tests should check four things. Deleting the second of three fields leaves the manager's list holding the first and third. Moving a field down and editing it both work with no current table and with one selected. A used "Bool" field produces adBoolean at its own position, and the types after it stay in order. A "Float" field maps to adDouble and gets 0.0f as its default.